Page models refer to the ID encode/decode helpers in different ways. Most use the short name `Common`, and some use `Common.Common`. Both forms rely on the usings and namespace of each file. This is fragile, and it can resolve to the wrong type or fail to compile when another `Common` is in scope. Every page should reach the same helper in the same unambiguous way, so that encoded IDs in redirects and OnGet handlers keep round-tripping.

In this page model, the Id handling calls `Common.Decode(Id)` before converting it to `hdnVaccineTypeMasterId`. It also calls `Common.Encode` in two places: when it adds `hdnVaccineTypeMasterId` to `keyValuePairs`, and when it builds the redirect to `./Update`. The bare `Common` resolves only through whatever is imported into this namespace. Other pages write `Common.Common`, which suggests `Common` is also a namespace segment. That ambiguity probably explains the need. If a type or namespace called `Common` comes into scope, or usings change, these calls can stop compiling or bind to a different class.

I will fully qualify every call as `LordeFen.Core.Common.Common.Encode`/`Decode`. I prefer that to adding a using alias per file, because an alias would still need the same fix in each file. It would also leave the short form open to collision. The same replacement has to go into every page that uses these helpers: SelectReport, AmbulanceMaster, VisitPurposeMaster, DataEntryTemplate, ScreenHelp, ManagerDetail, and the rest. Behaviour should not change. A test should check that an ID encoded in a redirect still decodes to the same integer in OnGet. It should also check that the empty-Id guard still skips decoding.